The VER member of BuchungBilanzTypen is being retired. The OSS special-report handling in BuchungBilanzManager still filters on it, so it would stop compiling. That filter should instead pick out Finanzbuchhaltung bookings, so that OSS reports keep being kept in step for the bookings that carry them.

SaveBuchungSondermeldungenOSS walks the given bookings. It groups only those whose Typ equals BuchungBilanzTypen.VER into a dictionary keyed by MandantId, WirtschaftsjahrId and the removingBuchungen flag, and all other types are skipped. VER is going away from the enum, so this comparison no longer has a target. The rest of the OSS handling for the groups stays as it is. The matching type becomes BuchungBilanzTypen.Finanzbuchhaltung, and the summary comment naming the handled type has to say Finanzbuchhaltung too, so the doc keeps matching the code.

I keep the grouping key and the single-type filter as they are rather than widening the filter. Every other use of VER across the project, and any stored data that holds its value, still needs a look. Widening would also be riskier, since the summary promises that other types are ignored.

A test should pin down three things. Finanzbuchhaltung bookings end up grouped and processed. Bookings of other types produce no OSS changes. Grouping still splits by client, fiscal year and the removal flag.